Across the mod's source, many types are written with fully qualified names, such as UnityEngine.Vector3, GameNetcodeStuff.PlayerControllerB and TheDrill.Networking.DrillNetworkHandler, even where a using directive could cover them. That makes the code noisy and inconsistent. Types should use their short names wherever that does not change behaviour.

In DrillPartItem, ParseOr spells out UnityEngine.Vector3 in its signature and again in the constructor it returns. The method splits an "x,y,z" string, parses each part with invariant-culture float parsing, and returns the fallback when the part count is wrong or any part fails to parse. Shortening the type name leaves all of that exactly as it is. What I need to confirm is that this file already imports UnityEngine, which is likely since the class derives from PhysicsProp. I also need to check that no other Vector3 is in scope, for example System.Numerics. If there were, the short name would be ambiguous or would bind to the wrong type.

The same cleanup runs through the other files. Where a namespace is not yet imported, I add using directives for GameNetcodeStuff, UnityEngine.InputSystem and TheDrill.* so the short names resolve. This is a cosmetic edit only. A test only needs to show that everything compiles and that ParseOr still returns the fallback for bad input.